The service-access tests build their Customer, Facility, TranscriberProfile and Department fixtures through small static factory helpers. The set tests define three of them, and another test class reaches into the set tests through a static import to reuse them. The department tests keep their own private copy of the same pattern. A reader has to jump elsewhere to see what object a test saves, and one test class depends on another only for these helpers. Each test should state the parent id and external id of every object it saves, right at the call, with no helpers shared between test classes.

Today the set tests define public static helpers named customer, facility and transcriber. Each creates a new instance, sets parentId to id(parent) and externalId to the given string, and returns it. The catalog-style test that builds a small tree with tree(n) gets these through "using static SyteLio.ServerAccess.Tests.SetTests". The department tests have their own private static department helper with the same shape. All four helpers do exactly the same two assignments. They add a level of indirection that hides which fields are set, and they create a dependency from one test class to another for no gain.

C# object initializers cover this directly. Writing new Customer { parentId = id("1~Company"), externalId = "acme" } shows at the call site exactly what is being saved, and it works for every type. I could move the helpers into a shared fixture such as CdsFixture, which is already imported statically. That would still hide the fields behind a name and leave a generic helper to maintain. One test already writes new Department { parentId = ... } with no externalId, so a helper would not cover every case anyway. Inline initializers are the more uniform choice.

Some things must keep working. The set tests call id(...) from CdsFixture, and that import stays. The tree builder uses string concatenation for ids, such as id(n + 1 + "~Customer"), and for external ids, such as "customer " + n. Those expressions move into the initializers unchanged, and precedence stays the same because the numeric addition is still on the left. The transcriber rename test saves 62~TranscriberProfile a second time with externalId "benjamin". It must still produce a new object with the same parent so the listing check sees the rename. All ids and names must match the current arguments exactly. Assertions like "32~Customer" after a rename, or the single remaining transcriber, depend on them.

Other files need changes too. The class that imports SetTests statically must drop that import once the helpers are gone, or it will not compile. Every customer(...), facility(...) and transcriber(...) call in it, including the ones creating 86~TranscriberProfile and 106~TranscriberProfile, has to become an initializer. In the department tests the private department helper is removed and its four call sites are rewritten. I should search the test project for any other callers of these helper names, because removing public members can break code outside the files I am editing.

The properties must be settable for initializer syntax to compile. Since the helpers assigned parentId and externalId directly, the properties are settable, and default construction is available because the helpers called new T(). Setting the two fields in the initializer is the same as the helper's body. The only difference is that assignment now happens inside the initializer rather than in a helper, which is harmless for these simple generated types.

No new tests are needed, since this only changes how fixtures are built. The existing tests have to pass unchanged, and that is the check. Saved, found and renamed external ids must still round-trip. Listings must still be served from cache until the outdate window passes. The service catalog counts below 81~Customer and 101~Customer must stay as they are. If any of these fail, a parent id or external id was mistyped while inlining.